The graph zoom handler uses confusing local names for the first series' X range. The lower bound is called "minMaxXFirst" and the upper bound "maxMaxXFirs", which is misspelled and misleading. I want them renamed so each name says what it holds. Behaviour must stay exactly the same; this is a readability cleanup done alongside similar renames elsewhere.

The zoom routine takes the first series from viwGraph.Series and returns early if it isn't Defined. It reads that series' MinX and MaxX into locals named minMaxXFirst and maxMaxXFirs. From those it computes fullSpan and falls back to them when viwGraph.MinX or MaxX is null. It scales the visible span by _fZoom, rounds it, and clamps it to at least MIN_AREA. Finally it anchors the new window so it ends at the series maximum. The names suggest a "max of max", and one is truncated, so a reader can't tell at a glance that one is just the lower bound and the other the upper bound.

I'll rename them to minXFirst and maxXFirst and update every use, including fullSpan, the null fallbacks, and newMax/newMin. Nothing else changes. The right-anchored window, the rounding and the MIN_AREA clamp are left exactly as they are. Since nothing outside the method sees these locals, no other code needs updating. A test would pin that zooming a defined series gives the same MinX and MaxX before and after the rename, with MaxX equal to the series' MaxX.